The ammo readout in WeaponsBasicUI builds its "rounds/holders" text with stacks of redundant parentheses, which makes a simple concatenation hard to read. Clean up these expressions, and the same pattern elsewhere in the weapon scripts, without changing what players see.

In WeaponsBasicUI the primary and secondary ammo strings come from currentAmmoInHolder.ToString(), a "/" and currentHoldersNum.ToString(). Each part and each partial sum sits in its own parentheses, so the grouping looks significant when it is not. String + in C# is left-associative, so dropping every paren gives the same string, for example "12/3". Only the primary path and the secondaryWeaponScript path need touching. The else branch stays as it is. I am keeping the explicit ToString() calls rather than switching to string interpolation so the cleanup stays purely cosmetic.

The same over-parenthesized pattern shows up in WeaponManager, WeaponGeneric and TraceFX, in Debug.Log concatenations and in if conditions such as ammoAmount <= freeSpaceInCurrentMag. I'll strip those consistently too, taking care that operator precedence is unchanged, especially !(nextFire >= Time.time), whose inner parentheses must stay. A test should pin the exact label text for given ammo values, with and without a secondary weapon.